Every parser action that builds a data-type node, such as CHAR, VARCHAR, TEXT, BLOB, TIMESTAMP, DATE or YEAR in the MySQL grammar, and type rules in other dialect grammars, asks for that node through a descriptor reached as `TLz_TypeName.xa.hyd`. That name says nothing about what it is. Readers of the grammar actions cannot tell that it identifies the type-name node kind. I want this reference to have a clear, self-explanatory name in every grammar that uses it. The parse trees produced for type declarations must stay exactly as they are.

In the MySQL parser, each type-name reduction (rules 518–528, 535–540 and 549–554, among others) does the same thing first. It calls `Self.yaccmakenode(TLz_TypeName.xa.hyd, true)`, casts the result to `TLz_TypeName`, and then fills in `ft` and token fields such as `_stTypename`, `_stTypename2`, `_stVarying`, `_stBau` and the paren and precision fields. The first argument tells `yaccmakenode` which kind of node to create. It is reached through a member chain, `xa.hyd`, whose meaning is unclear. Nothing at the call sites hints that it is the descriptor for the type-name node. The other dialect grammars use the same chain: the rules handling ENUM/SET and the numeric and character types, the TIMESTAMP WITH TIME ZONE rules, and the CLOB/DBCLOB/BLOB rules.

The problem is readability and maintainability, not behaviour. Anyone editing a rule has to take on trust that `xa.hyd` is the right thing to pass, and a mistake there would be hard to spot. I want the descriptor to live on `TLz_TypeName` under a name that says what it is: a nested `TypeNameMeta` type exposing a single `Instance`. Every call site then reads `TLz_TypeName.TypeNameMeta.Instance`.

One alternative is to construct `TLz_TypeName` directly and skip `yaccmakenode`. I am not doing that. The factory is probably doing bookkeeping for the parser (the `true` flag suggests registration or tracking), and bypassing it would change behaviour in dozens of actions across every dialect. Another option is a local alias or helper in each parser file, but that spreads the naming problem around instead of fixing it at its source. Keeping the factory call and changing only the descriptor reference is the smallest edit that makes the intent plain. It also leaves every field assignment and stack offset untouched.

Identity matters here. If `yaccmakenode` or any other code compares descriptors by reference, the new `Instance` has to be a single shared object, not a fresh one per access. I also need to check whether anything outside the grammar actions reads `xa.hyd`, such as visitors, node factories or serialization. Either every such use moves to the new name, or the old member stays as an alias until nothing references it. Because the grammar files are partial classes that compile together, any dialect left on the old chain after the old member is gone will fail to build, so all of them have to switch at once. That includes the MySQL, Oracle-style timestamp and DB2-style LOB rules, and the remaining dialects I still need to look through.

The descriptor swap does not affect the surrounding logic. The null test on the optional length node in rules 518, 526, 540 and 549 stays as it is, and so does the explicit null attribute list in rule 535. The odd offset ordering in rule 523 and the raw-token parentheses in rules 522 and 550 also stay the same. None of them should be touched in this pass.

A test should parse representative declarations from each affected dialect. For MySQL that means CHAR(n), VARCHAR, LONG VARCHAR, TINYTEXT, TIMESTAMP with and without attributes, YEAR, BINARY(n) and LONGBLOB. It should then assert that the resulting node is a `TLz_TypeName` with the expected `ft` and the same tokens in `_stTypename` and related fields as before. A small check that `TypeNameMeta.Instance` returns the same object on repeated access would pin down the singleton assumption.